Once its network key is set, a terminal with NetworkPDK shows an empty screen instead of its menu, so it cannot be used. Its in-game clock also shows a minute value of 60 before rolling over. Both should work: the menu should appear, and minutes should stay below 60.

When NetworkPDK is non-empty, the render method handles the missing-key case first. That branch keeps the error output and returns early. Once the key is present, the code sets hasNetworkPDK to true and returns the StringBuilder before it reaches the screenState check. The menu is therefore never built, and the screen is blank. The fix is to fall through to the normal rendering instead of returning early. Setting hasNetworkPDK to false there marks the terminal as no longer in its network-error state. Other readers of that flag probably expect this meaning, but I still need to check how they use it. The missing-key path and its early return stay as they are.

The clock has a separate off-by-one error. The rollover test is minutes > 60, so minutes reaches 60 before it resets. Changing it to >= 60 makes 59 roll over to 0 and increments hours. Tests should cover three things. With the key set, the menu renders. With the key missing, only the error appears. A clock at 59 minutes advances to the next hour at 0 and never shows 60.